Bulk updates of Amazon PPC targets and keywords judge success inconsistently. The keyword path treats any non-null API response as success, even when its code says otherwise. The target path can throw when the response or its code is null. Both should count an item as successful only when the API reports a code of "success".

Right now the targets branch calls UpdatePartAdvert and then does Itemresponse.code.ToLower() == "success" with no guard. A null response, or a response whose code is missing, therefore throws instead of being treated as a failure. The keywords branch checks only Itemresponse != null and never looks at code. A response that comes back with an error code still flows into the success handling, starting with the req.Targets.State block. The cause is that the two paths use different success checks.

I'll make both conditions the same: response not null, code not null, and code lower-cased equal to "success". I'm not switching to string.Equals with OrdinalIgnoreCase because ToLower() already matches the existing style. Tests should cover four cases on both paths: a null response, a null code, "SUCCESS" in any casing being accepted, and an error code being rejected on the keywords path.